When the selected entry's draw calls all have zero primitives, the drawcall map computes weights by dividing zero by zero. This gives NaN weights and a broken or blank map. Such calls should show as weight 0, and the map should stay usable.

Right now the weight of each draw call is its PrimitiveCount divided by twice the largest PrimitiveCount in SelectedEntry.DrawCalls. That keeps weights in 0..0.5. If every call reports zero primitives, maxPrimCount is 0. Both operands are cast to double before dividing, so nothing throws, but each Weight comes out as 0/0, which is NaN. Whatever draws the map probably can't handle that well. The fix I'm choosing is to clamp the divisor to at least 1 with Math.Max. When the maximum is zero, every numerator is also zero, so every weight becomes exactly 0, and the nonzero case is unchanged. I prefer this to adding a separate branch or skipping the loop, because the zero-primitive calls still need to appear as entries. I'll also update the comment to say what happens to those calls.

The Max call itself still throws on an empty DrawCalls collection. Whether that case can be reached needs a look at the guard above this code. A test should check two things: every entry has Weight 0, not NaN, when all counts are zero; and a 50-primitive call still gets weight 0.25 when the largest call has 100 primitives.